In the in-game event UI, the local variable that holds the index of an available reward has an unclear name, `indexior`. It makes the auto-open logic for the reward panel hard to read and review. Give it a descriptive name without changing behaviour.

When the player has tapped this session, the code stores the result of `_igEventManager.IsAnyRewardAvailable()` in `indexior`. The comment says a value above -1 is an available reward index. For a regular event with a reward available, the code shows the badge. If that index differs from `lastOpenedForIndex` and the player level is at least 6, it sets `_wantsToOpen` and records the index, so each reward index opens the panel automatically only once. The logic is fine. The name `indexior` is unclear and hides that the value is the available reward index that gets compared against `lastOpenedForIndex`.

I'm renaming it to `availableRewardIndex` in its three uses: the declaration, the comparison and the assignment. The variable is local, so nothing outside this block needs to change. The `if` condition still calls `IsAnyRewardAvailable()` a second time instead of using the variable. I'm leaving that alone so this stays a pure rename with no change in behaviour. No new test is needed. Existing behaviour around the once-per-index auto-open should pass unchanged.